The data-contract classes under the ApiDataContract namespace pass each field's numeric id to the XmlManagedMsg.Fdef constructor wrapped in redundant double parentheses, such as ((4559428)). Some also wrap the boolean flags in parentheses or use the form ((XmlManagedMsg.PrimitiveType)(8)) for the type. This noise makes the field tables harder to read and review, and it hides the one thing a reader cares about, which is the id. I want these ids written as plain integer literals across the data-contract classes. Field names, types, ids and flags must stay exactly as they are.

In this class, getFieldDef branches on a case value and then checks fieldId against a specific integer. On a match it builds an XmlManagedMsg.Fdef from a field name, a PrimitiveType, the id, and two booleans. getAllFields builds the same seven Fdef entries into a list: reason, request, endpoint, response, link, markdown and id. All are SplString and all pass false, false. Every id argument is written as ((n)). The doubled parentheses do nothing at compile time. They only add clutter, and they make the id literal look different from the identical number in the if condition just above it.

Nothing here is broken at runtime. What I want is cleanup, for readability and so that the repeated id is easy to compare between getFieldDef and getAllFields. Each id appears at least twice per field: once in the comparison and once or twice as an Fdef argument. A plain literal makes a mismatch easy to spot by eye. I am not touching the case labels, the comparisons, or the order of entries in getAllFields. That order differs from the switch order: for example, endpoint comes before response in the list. Changing it is outside this task.

I considered going further: replacing the repeated literals with named constants, or building getFieldDef from the list that getAllFields returns. Either would remove the duplication. However, they would change structure across many similar classes and risk altering lookup behaviour, such as returning fresh instances versus shared ones. Stripping the parentheses is a pure textual change with no semantic effect, so it is the right scope for now.

Other classes in the namespace need the same treatment. These include the loginToken/webUrl class, the expiresIn/accessToken/tokenType/error class, the resp class, and the parent class, where the list flag is true. The attrPath class is a special case. It uses ((XmlManagedMsg.PrimitiveType)(8)), ((217526)), (true), (false). There I plan to drop the parentheses around the id and around the 8. I will keep the outer cast parentheses, because the cast to the enum is still needed. I will leave (true) and (false) as they are for now. The explanatory comments beside attrPath and parent stay untouched. Further files in the namespace probably have the same pattern and still need a sweep.

Edge cases are few, but one deserves care. A cast applied to a parenthesized literal must keep its type. Writing (XmlManagedMsg.PrimitiveType) 8 still yields the enum value, and in C# a cast to a named type before an integer literal parses unambiguously. A negative literal would be the risky case, and none appears. I also have to make sure I do not accidentally edit a digit while reformatting. Ids like 11998273 and 12057839 are long enough that a slip would be easy to make and hard to see.

A test should pin down that, for each class, getAllFields returns the same names, PrimitiveTypes, ids and flag pairs as before, in the same order. It should also check that getFieldDef returns an equal Fdef for every id, and null or the fallback for an unknown id. Comparing each Fdef from getFieldDef with the matching entry from getAllFields would also catch any digit that drifted during the edit.